Sprites using only the default pass never get their custom materials set by the renderer component, so they keep whatever material they started with. The occlude material also seems left out of the per-pass material setup. Every pass, including occlude, should get its material, with correct materials from the first frame.

The pass indices run up to OCCLUDE = 6, but kMaterialCount is 6. If, as I expect, that constant sizes the material store or map, index 6 is out of range, so the occlude material is never stored or leads to an index error. It should be 7 so the count covers every index from 0 through OCCLUDE. I still need to check each place kMaterialCount sizes or bounds a loop, to make sure all of them now include the occlude slot.

The second issue is mPassType starting at PassType.Default. LateUpdate probably reassigns materials only when the wanted pass set differs from mPassType. A renderer that only ever wants Default therefore never sees a change, and its materials are never assigned. Its own comment admits this. Starting from 0, an empty set that no real request matches, makes the first LateUpdate always assign. I prefer this to a separate "first frame" flag because the existing change check does the work. A test should cover a default-only sprite getting its materials on the first frame, and the occlude pass getting its material.